The request tests for solicitudes never build their test environment directly. They go through a helper that first clears the process-wide TMPDIR variable, because a program started earlier in the same test process could leave TMPDIR pointing at its deleted cache folder. This global reset is a workaround. It touches state shared by every test in the run and hides whether a fresh program really finds a usable temporary folder by itself. The tests should create their environment directly, like any other caller, and should still pass when run together in one process.

Right now every test in SolicitudesTests gets its Entorno from the static NuevoEntorno helper. The helper calls Environment.SetEnvironmentVariable("TMPDIR", null) and then returns new Entorno(). The nested Sesion fixture uses it too, for its Entorno property. The helper's own comment explains why it exists: a program started before in this process left TMPDIR on its deleted cache folder, so the next one has to be sent back to the system's temporary folder. The tests call this reset, which runs in a test file and not in the code that sets TMPDIR in the first place.

I want the tests to stop depending on it. Clearing an environment variable in one test class changes the whole process. It can interfere with other test classes that run in parallel or later, and it hides the real question: can a newly started program set up its data folder no matter what an earlier one left behind? That is the job of the program or of Entorno, not of each test file. Before I delete the helper I need to look at how the program and Entorno handle TMPDIR now. If they still leave it pointing at a deleted folder, removing the reset will bring the failures back, and the fix belongs there. No other code file changes here, so I am counting on that behaviour already being correct, and I have to check this rather than assume it.

The edit itself is mechanical. The five facts that called NuevoEntorno() (creating a request, the monthly list, the read-only detail, rejecting on reception, and the QR reading) will construct new Entorno() directly. Sesion's property becomes new(), with the type inferred from the Entorno property type. Then the helper and its doc comment go away. The ModeloVista helper and the rest of the class stay as they are. Nothing else in this file refers to NuevoEntorno, but I should search the project in case another test class reached for it.

The tests themselves are the check. Running the whole class in one process, including Sesion, where one program is created after others have already started and been disposed, should show whether a later program still gets a working data folder with no help. It would be worth running the full suite too, not just this class, because a leftover TMPDIR affects every test that runs afterward in the same process.